The run tests build their maps from Unity's random generator, but nothing fixes its state. As a result the layout a test plays through can differ from one run to the next, and assertions about distance or speed may pass or fail by chance. The tests need to be repeatable.

The `Start` helper boots the game, registers the monster AI Lua and sets up the scene, but it leaves `UnityEngine.Random` in whatever state the last test or boot left it. The maps are drawn from that generator, so the scene a test runs through depends on test order and on earlier draws. I'll seed the generator with a fixed value right after `GameHost.Boot()`. Seeding there, before any map is built, is what makes every `Start` begin from the same state. Seeding inside each test would repeat the call everywhere and is easy to forget. I'll also update the comment so it states that the maps come from a fixed seed.

While I'm here, the speed check after the bullet hit expresses a boolean through `Assert.Equal(0, cond ? 0 : 1)`. That reads oddly and gives a poor failure message, so I'll turn it into `Assert.True(player.GetRealSpeed() > 0)`.